A member of a network can see that I share my game server, but he has no way to join it from his contact tree. Double-clicking the game-server node under my entry does nothing, so System Link traffic from my LAN never reaches his LAN. I want a double-click on that node to join the game server, and a second double-click to leave it. While he is joined, his node should show the connected state, and System Link frames from my LAN should come out on his LAN side. Leaving should stop that routing.

Today the tree's double-click handler only looks for a MemberNode with a virtual connection. A selected game-server ShareNode falls through and nothing happens. ConnectedXbox, which runs when the owner's answer arrives, only changes the node text to the "off" state (GAMETEXTSTATE.X_off). It does not start routing game traffic. SCManager also has no entry point that asks an owner to be let in or tells him the member is leaving. Only NotifyFromXbox is there.

My plan has four parts. In treeView_DoubleClick I check first for an enabled ShareNode with DEFAULTID.XBox and toggle it against its parent MemberNode. If IsCheckedXBOXNode is false, I call a new SCManager.ConnectToXbox and stop there. The routing should start only once the owner answers in ConnectedXbox, where I enable the packet router through XboxManager.EnableXboxShareForCreater(true). Starting it on the click would route traffic to a server that never agreed. On disconnect I tell the owner, stop routing and reset the text to X_on right away. Both new SCManager methods forward to shareManager. That side still needs a look to confirm the XBOXCONNECT message exists there. A disabled node should be ignored, which is why I check EnabledNode.

To test it, the test peer needs a "game netId user" command. It selects the member's XBoxNode and raises OnDoubleClick on the TreeView through reflection. The test logs in as ugo, waits until tess's share is X_on, joins, and waits for X_off. Then it writes a UDP frame on lo, which my router captures, and expects the same bytes on leafpeer0. The frame comes from RouterAndInstallerTests.Frame, which has to become internal for this. Sending inside Session.Until, with a short Within wait, covers the router starting a little after the text changes.